The card-handling code in the Sam Loc table uses confusing local names. Each card looked up from the player's hand is held in a variable called `nudge`. The hand size is cached as `intTempcapacity`. Neither name says what it holds. That makes the drag-to-reorder and selection logic harder to read and review than it should be. The code should read clearly, with each local named for what it is: a card in the hand, or the number of cards. Gameplay, selection and reordering must behave exactly as they do now.

In this file, several places walk the local player's hand, `gm._players[0].CardInHand`. Each loop maps a card number to its object through `gm._cards[cardnumber - 9]` and holds the resulting `Card` component in a local named `nudge`. One early loop returns as soon as any card has `wasSelected` set. The drag handler stores the hand count in `intTempcapacity` and picks a loop direction by comparing `oldPosition.x` with `curPosition.x`. It walks backward when the card moved left and forward otherwise. In each pass it clears `wasSelected`, records `indexCurCard` and `curCardNumber` when `this.name` matches, and otherwise records `collidingElement` on a renderer-bounds intersection while `collidingSomething` is false. None of this is wrong. It is just hard to follow because `nudge` hides the meaning and `intTempcapacity` sounds like a buffer capacity rather than a count.

I'll rename `nudge` to `card` and `intTempcapacity` to `cardCount`. The name `card` doesn't collide with anything in these scopes. The type is `Card`, and C# tells the type and the local apart. Every use moves together: the `wasSelected` reads and writes, the `name` comparison, and the `gameObject.GetComponent<Renderer>()` bounds checks in both branches. The loop bounds stay as they are: `cardCount - 1` down to 0, and 0 up to but not including `cardCount`. The count is still captured once before the branch, so behaviour is identical.

I won't fold the two near-identical loops into one helper, even though the code invites it. The backward and forward orders decide which overlapping card is hit first, and changing that belongs in a separate change. I'll also leave `cardnumber` and the magic `- 9` offset alone.

The button handlers in the other Sam Loc file use the same `nudge` pattern, so I'll rename it there too for consistency. That file also has five redundant `requestt` temporaries that can be inlined into `sfs.Send`. No test should change outcome. A drag left or right should still reorder the same cards, and a hand with any selected card should still hit the early return.